Several device-model parameter containers in this project declare their own copies of dependency source fields: the slot 3 data type, the external verification flags, the temperature sensor type and mode, and the volume flow and temperature unit selectors. Dependent entries name these sources by string, so the copies add clutter and duplication. They should no longer be declared here. Dynamic units and the external device text must keep following their sources.

In this container, MIDHBTR_InputOutputSlot3Data1Type_8, MIDHBTR_ExternVerificationFlags_8, MID_TemperatureSensorType_1, MID_TemperatureMode_1, SU_VolumeFlow_1 and SU_Temperature_1 are public fields. The comments say they exist because dependencies name them by string. These are the MaxLimit unit, the external device info, the temperature values, and the volume flow unit. The same _1 fields are repeated in many sibling containers, and their removal from those is part of the same effort. That suggests the string dependencies can probably be resolved without a local field of that name. I still need to confirm this in the dependency resolution code before relying on it. I am not renaming the fields or keeping them under a shared base. Deleting them is the change, because a duplicated local field is what creates the coupling between a name and a string.

I keep MIDHBTR_InputOutputSlot1Data1Type_8, since the slot 1 MinLimit unit still refers to it. The summary comments that described the deleted fields are left in place. They now describe nothing, so they need a look afterwards. I also need to check for any code that still reads these fields directly, because that would stop compiling. A test should change each source value and confirm that the dependent values still update. That covers both the Slot3 MaxLimit and the Slot1 MinLimit units, the external device info under flag changes, the volume flow unit, and both temperature values.